The job 18 honor test stops at the title list. It only checks that the list arrives with the worn title, and it never touches the UI that players use to change titles. We want the test to go through that UI the way a player does. It should open the role window on its title page, press the change button, pick an owned title in the change-title panel, and wear it with the panel's wear button. Then it should confirm the worn title really changed. Without this, the title page and the change-title panel can break while the test still passes.

The Titles section today calls honor.RequestTitleList, waits for a list of exactly one entry, checks that CurrentTitleId is 130000002, and looks that same id up through GetTitleWELTATROData. No window is involved in any of this. The rank and achievement steps earlier in the test go through real UI, but titles only exercise the data layer. To check wearing, the player needs a second owned title, so the wait has to expect a list of two. The new title is 130000003, and the worn title stays 130000002 until the player changes it. That depends on the test server handing out both titles, which I still need to confirm.

I'll follow the pattern the achievement step already uses. AddCacheUIInfoToUI on UI_PLAYER_ATTR with a tab value selects the page, and I'll add a TitleTab constant of 2 to match PlayerAttrUILogic's titTab. For finding the pages I'll write one generic helper, Page<T>. It walks the role window's transforms through ComponentFactory.Inst.GetComponent and returns the first component of type T. TitlePanel and the change-title panel are both children of the role window, so one helper covers both, and I won't need a separate lookup for each panel. The helper returns null while the window doesn't exist, which makes it safe to poll inside FramesUntil.

There is a wrinkle on the UI side. TitlePanel loads its change-title sub panel under id 613, but UI_CHANGE_TITLE is still 6010. The constant has to be corrected, or the panel won't open where the test looks for it. The selectors inside the panel are fragile. The change button is entry 8 of the title page's m_lstGameObj, each title is a child named by its id under GameObj0, and the wear button is m_lstUIButton[0]. If the prefab moves any of these, the test breaks, so every wait gets its own failure message that names the step that didn't happen.

The test should pin down several things. The list arrives with two titles and 130000002 worn. The title page opens from the cached tab, and the change-title panel opens from the page's button. Choosing 130000003 and pressing wear makes CurrentTitleId become 130000003 within the frame budget. At the end the role window closes again, so later tests start clean. I'll update the class summary to describe wearing through the panel instead of the title list alone.